The codebase is inconsistent about how visibility transitions and GUI sounds are requested. Different screens pass different names for the same idea, such as Static, Insta or Instantly, Animated or Synced. They also play unrelated sound IDs for the same event, like a dialog cloud appearing. The puzzle controller's info and achievement overlays and its dialog cloud should follow the project-wide vocabulary. Then the whole game uses one agreed set of transition modes and sound types, and maintainers can reason about them in one place.

In the puzzle controller, ShowInfo, HideInfo, ShowAchievement and HideAchievement toggle ZtmlPanelGui with MoveableProcessType.Static. ShowDialogCloud plays SoundType.Sound_Message. Elsewhere the project is settling on a smaller set of names. Immediate changes use MoveableProcessType.Skip and timed ones use Process. Dialog clouds in other controllers now play SoundType.DialogShow, replacing PersSound and CloudShow. Static is the puzzle controller's way of saying "set without animating", so Skip is its equivalent. That keeps the overlay toggling instantly, as it does today. Sound_Message is the message-cloud cue, so DialogShow is the matching entry. Both the show and hide paths of each overlay need updating, or the build breaks once the old enum members are gone.

I'm not redesigning these calls, for example by dropping the second argument or animating the overlay. That would change behaviour, and the goal is only a consistent vocabulary. One thing still needs checking: that Skip really behaves like Static did, completing the change at once rather than leaving the panel partway through a fade. I also need to confirm that DialogShow is mapped to an actual audio clip in the sound table. A quick test should pin this down. Opening and closing the help and achievement panels should show and hide the Ztml panel immediately, and showing a dialog cloud should play the dialog sound.